When the settings INI is loaded, two sections come back wrong. In the access and presence report lists, the closing "0;0" line that a first-run INI carries is read as if it were a real entry. In the per-file punch export settings, a format string that contains ";" is cut at the first semicolon, and every field after it shifts, so the access list, mail and sender are lost. The saved settings should come back exactly as they were written.

When the loader reads "DatosInfAcc" and "DatosInfPres", it skips only lines with no ";". So the "0;0" terminator in the first-run INI fills a row with description "0" and moves Fila forward. I skip that exact line. In "Fichadas" the loader appends ";;;;;" and takes Campos(0) through Campos(4) by position. That only works while the format has no ";". Now that formats like "TTTTTT;yyyy-MM-dd;hh:mm;CC;LLL" are in use, the loader reads a piece of the format as the accesses, another as the mail, and so on. Salvar_ZENBETECWinINI writes route;format;accesses;mail;sender; with a trailing separator, so the fields can be found from both ends. The route is the first field. The last three real fields sit just before the empty tail element. Whatever lies between them is the format, joined back with ";".

I could change the writer to escape or quote the format. But existing INI files would still need reading, and anchoring from the end needs no new syntax. Short or hand-edited lines still need padding. I pad with ";" until there are at least five separators, so the indexes U-1 to U-4 stay valid. A format with no ";" still becomes Campos(1) alone. The risk is a route that contains ";", which still splits wrong. The test should save a format with semicolons, reload the INI, and check that FormatoRegFile(0) and AccesosRegFile(0) come back intact.